The "Phiếu xuất chuyển kho" form opens at a fixed 1131×666 client area and will not shrink below 950×550. On smaller or lower-resolution screens it opens partly off-screen, so users must resize it or scroll before they can work. Its default and minimum sizes should be smaller, with every control still lined up and the same margins kept. Separately, the "Tồn số lượng" figure at the bottom of the detail pane shows only a number. Users cannot tell which unit it is in. The item's base unit of measure should appear beside it.

Right now the form sets ClientSize to 1131×666 and MinimumSize to 950×550. ifS2008_SplitContainer1 is 1131×666 with SplitterDistance 199, so the left pane is fixed and Panel2 gets the rest of the width. Panel2 holds several groups. The toolbar is 928 wide, txtDienGiai is 818, and dgrChiTiet is 922×350. The header panels pnlSoPhieu, pnlNgayNhapXuat, pnlNgayHT and pnlCTGS sit at y=42. btnAdd and btnDelete are anchored top-right, and the Cộng giá vốn pair is anchored bottom-right. Along the bottom edge is a row of bottom-anchored labels for the selected item. The left pane has dgrLeft at 199×606 and the NSD/SCTC fields pinned to the bottom.

The form is too big because it was designed at this size, and anchoring treats whatever positions the designer stores as the base layout. I don't want to just lower ClientSize and let anchoring move things at runtime. Anchor distances are taken from where each control sits relative to its parent when it is laid out. If the stored coordinates stay tied to a 1131×666 canvas, the layout in the designer and the layout at runtime will disagree, and the next designer save can lock in odd gaps. So I'll rebuild the layout for 1040×640. That removes 91 pixels of width and 26 of height. Everything tied to the right edge moves left by 91: the header panels, btnAdd, btnDelete, lblCongGiaVon and txtCongGiaVon. The widths of the toolbar, txtDienGiai and dgrChiTiet drop by the same 91. Everything tied to the bottom moves up by 26, and dgrChiTiet and dgrLeft each lose 26 of height. The margins stay exactly as they are now.

lblSoLuongTon has no anchor and is hidden. I'll still move it to y=576 so it stays on the same row as the stock labels. Otherwise it would drift out of line if someone shows it later. MinimumSize goes down to 900×520. That is enough to fit a smaller screen while keeping the fixed-width header panels and the grid usable.

For the unit I'm adding a bottom-left anchored, auto-sized lblDonViTinhGoc at (160, 576). That puts it on the Tồn số lượng row, after lblTonSoLuong at x=86 and before the hidden lblSoLuongTon at x=300. Two more things are needed in this file: the field declaration and an entry in Panel2's Controls collection. The label has no Text at design time. I still need to look at where lblTonSoLuong gets its value and fill in the base unit there too. It also has to be cleared whenever the stock label is cleared.

There are some edge cases. lblTonSoLuong is auto-sized, so a long formatted quantity could run past x=160 and overlap the unit, and I need to check that against realistic stock values. At the new minimum width, the header panels shifted left must not collide with anything on the left side of the header. pnlSoPhieu now starts at x=482, and I need to check the header controls to its left. At the minimum height, the shorter dgrChiTiet must still show a few rows between the buttons at y=173 and the summary labels now starting at y=536.

To verify, I'll open the form at its default size and confirm it fits within 1040×640 with the same margins as before. Then I'll drag it down to 900×520 and check that nothing overlaps: the header panels, the buttons, the totals box and the bottom label row. I'll select rows in dgrLeft and lines in dgrChiTiet and confirm the base unit shows beside the on-hand quantity and changes with the selected item. Finally I'll reopen the form in the designer to make sure it loads and saves without shifting any coordinates.